The process-detection helper in the main window and in the info dialog is named CheckForScreenDeckApp, which misnames the Stream Deck app. This is misleading to anyone reading or searching the code. I want the name to match the product and the code tidied slightly, with no change in behavior.

The main window's Window_Loaded calls CheckForScreenDeckApp to decide whether to show the modal StreamDeckInfo dialog. That dialog has its own copy of the helper, whose doc comment says it matches any process whose name contains both "stream" and "deck". The dialog calls it from btnRetry_Click. The name says "Screen", which is simply a typo for Stream Deck. I will rename the method to CheckForStreamDeckApp in both classes and update every call site, since the methods are private and nothing else should reference them. A build will confirm nothing was missed.

While I am here, I will fold the temporary name variable into the profile.Name assignment. In Profile.CompareTo I will drop the p1/p2 locals and compare Name with other.Name. In the Sort extension I will use the List Count property instead of the LINQ Count() call. All of these should keep the same results. A test only needs to show that profiles still sort by Name and that detection still behaves the same.